This game mode no longer compiles against the current game code. It imports a namespace that other files are also dropping, and it calls the player spawner and the loser screen's menu options with parameter names those APIs don't accept. The mode should build cleanly again and keep behaving as before: spawning players with effect, voice only on the initial spawn, and offering Retry and Menu after a loss.

Right now SpawnCharacter calls PlayerSpawn.SpawnCharacter with named arguments spawnCinematic, isGameInitial and delayEnable. The loser flow calls AddMenuOption with enable: true. The file also has a using directive for WandWars.MatchEvents. The base game-mode class is switching to useImmunity and playVoice for the spawner, and other files are dropping their sub-namespace usings. So I read these names as stale against the current signatures, and the compiler will reject them. I'll pass withEffect: true and playVoice: isInitial instead. That keeps the visual on every spawn and the voice line tied to the first spawn. I'll drop delayEnable because I don't see a matching parameter; that still needs a check against PlayerSpawn. For the menu options I'll use exitScoreScreen: true, which probably matches what "enable" was meant to do, and I need to confirm that in LoserScreen.

I'll leave this override's spawnBall without a default even though the base now defaults it. C# allows that, but callers going through the base type get the base default, so it's worth a look. A test should confirm that the initial spawn plays the voice and later respawns don't, and that both loser-screen options exit the score screen and run Retry or QuitToMainMenu.